The two shorter GetRequest overloads, one taking a list of consumer point ids and one taking a single consumer point id, accept optional filters and sortFields but ignore them. Callers who pass filter or sort options get unfiltered, unsorted results with no warning. Both overloads should honour the filters and sort fields they receive, the same way the full overload does.

Both convenience overloads delegate to the full GetRequest that takes association, source and node ids. They pass 0 for those three and forward consumer points, valve, lookup flag and period. They stop there, so the call goes out with the default null filters and sort fields no matter what the caller supplied. The comment on the list overload even admits the values are dropped. This is a plain forwarding bug. The signatures invite callers to pass these lists, so removing the parameters would break callers. Forwarding them is the right fix. The target overload probably already treats null as "no filter / default sort", so callers who omit them behave exactly as before.

I will append filters and sortFields to both delegating calls. I will also rewrite the list overload's comment so it says the values are forwarded, and keep the note that association, source and node are sent as 0. The single-id overload still maps a consumer point id of 0 to a null list. A test should call each overload with non-null filters and sortFields and check that the full overload receives those same lists. It should also check that omitting them still yields nulls, and that consumerPointId 0 still produces a null consumer point list.